The pedestal top height and the collider height both hard-code 0.06 as the size of one voxel. The voxel model keeps its own size privately. Tie these calculations to that single value so the geometry stays consistent if the voxel size ever changes.

Right now the figure setup turns model units into local units by multiplying by a literal 0.06 in two places. One is topY, taken from the pedestal's TopY. The other is the collider ceiling passed to Skins.FitCollider, which is topY plus s.Lift plus (model.MaxY + 1) times 0.06 times Skins.FigureScale. VoxelModel holds the same number as a private constant Size. Nothing checks that these copies agree, so changing the mesh scale would quietly misplace the character on the pedestal and misfit the collider. Duplicating the literal into a second local constant would still leave two sources of truth. Making VoxelModel.Size public and reading it here keeps the scale defined in one place.

The numbers don't change: TopY 10 still gives 0.6, and the comment becomes wording about the voxel size. Other places that use 0.06 as a voxel scale probably need the same change, which means searching for the literal across the project. A test can check that topY equals TopY × VoxelModel.Size, and that the collider height grows with that constant.